Some local names in the map-building and verification code describe their values badly. In the site identity check, the collection of every save entity under the kept sites is called `unique`, though it holds duplicates too; detecting those duplicates is the whole point of the check. The upgrade fingerprint text also carries a cast that makes the line harder to read. Readers should be able to trust what names say. The checks and their output must stay exactly the same.

In `CheckIdentities` I collect every `SaveLoadEntity` under `MapBuilder.KeptBuildings` into an array called `unique`. I then check that each GUID is nonempty and that the ordinal-distinct GUID count equals the array length. The name says the opposite of what the array holds. It holds everything, including any GUID a clone copied, and the comparison exists because that array may not be unique. I'm renaming it to `entities`, which says what it is. I'm leaving the expression, the `StringComparer.Ordinal` comparison and the message "All site save identities remain nonempty and unique" as they are.

The upgrade fingerprint appends `(object)branch.choiceDetails?.disabledInThisMode`. The null-conditional probably yields a nullable bool. That has no dedicated `StringBuilder.Append` overload and no implicit conversion to `bool`, so the call most likely binds to `Append(object)` even without the cast. A null appends nothing, and a value appends its text, the same as today. The cast is probably only noise, so I'm dropping it. Before relying on that, I still need to confirm the field's type and that no other overload applies, because the fingerprint string has to stay byte-for-byte identical for any comparison that uses it.

This is part of a wider naming pass. Other files get the same kind of cleanup, for example `players0`, `guid`, `base_triangles`, `path`, `farmPositions`, `enclosed`, `edge` and `b_`. None of it should change behaviour. The test to pin this down is simple: run verification on a map with and without a duplicated clone GUID. The pass/fail results should match before and after, and the upgrade fingerprint text for a slot should stay the same, including a branch whose `choiceDetails` is null.